When the signal-type table in the function diagram dialog changes size, the dialog resizes itself wrongly. The window is too small, so the table loses its margin on the right side and the OK/Cancel button row below it gets cut off or hidden. The dialog should fit the table with the same gap on both sides, with the buttons fully visible.

Right now tableLayoutPanelSigType_SizeChanged sets the form's Width and Height to the table's size plus twice Margin.All. That goes wrong in several ways. Width and Height include the window border and title bar, so the client area ends up smaller than the numbers suggest. Margin.All is only meaningful when all four margins are equal. Most importantly, the height ignores tableLayoutPanelButton entirely, so the button row under the table falls outside the window.

I'll set ClientSize instead, so the window frame drops out of the sums. Width becomes the table's Right plus its Left, which mirrors the actual left gap on the right. Height becomes tableLayoutPanelButton.Bottom plus the table's Top, so the buttons fit with the same gap underneath. Both values come from real control positions, not the Margin property, which is probably not what places these controls. Size needs System.Drawing, which the file likely already imports; I still need to check. This assumes the button panel sits below the table. If anchoring moves it during the resize, the handler could be re-entered, and that is worth checking. A test should confirm that a table running from x=12 to 268 gives a client width of 280, and that the buttons stay fully inside the client area.